In Level1, if the player steps into a safe area and straight back out before the current bomb wait has ended, bombing comes back faster than it should. The old bomb loop keeps going alongside the new one. Leaving a safe area should also never turn bombing back on when the level has it switched off. Each stop and restart should leave exactly one bomb loop running.

Today `StopBombs` only clears `dropBombs`, and `DropBomb` checks that flag once its `WaitForSeconds` ends. `StartBombs` sets the flag back to true and starts a new coroutine. If the player leaves before the old loop's wait runs out, the old loop wakes to find `dropBombs` true again and schedules itself. Two loops then run side by side. Using the flag for a pause has a second effect: `StartBombs` overwrites `dropBombs = true`, so a level that turned bombing off gets it back the moment the player leaves a safe area.

I'll keep `dropBombs` as the level's own on/off setting and track pauses with a separate counter, `bombLoop`. `StopBombs` increments it. Each `DropBomb` call records the value at its start and reschedules only if `dropBombs` is still set and the counter hasn't moved. A stale loop then ends even after a fast exit. I prefer this to holding and stopping a Coroutine handle because it follows the current let-it-finish design and needs no bookkeeping in `OnDestroy`. `StartBombs` starts a loop only when `dropBombs` is true. The test should pin the timing with `maxTimeBetweenBombDrops = 5` and cover a quick enter-then-leave. The bomb count after the next wait must show that only one loop is left.